When the tenant service gets no usable data back from the HTTP call for the instant-park config or the parking passes, the lookup throws a null reference exception instead of handling the failure. These calls should fail gracefully, returning nothing, rather than crashing the caller.

In both methods, the result of `_httpService.GetAsync` goes through `GetResponseData`, and `response.ResponseType` is then read to pass into `HandleTenantHttpResponseErrorMessageAsync`. `GetResponseData` can probably return null, for example on a failed request. The code after that already expects this: the instant-park path uses `response?.IsSuccess ?? false`, and the parking-pass path checks `response?.Data != null`. Only that one dereference ignores the null case, so it throws before any of the null-aware handling runs.

The smallest fix is to change that access to `response?.ResponseType` in both places. I'd rather not add an early return, because that would skip the error-message handler, which may still need to report a failed call. I still need to check that the handler's response-type parameter is nullable, or the null-conditional won't compile, and that the handler copes with a null response and a null type. A test should stub the HTTP service to yield null data and confirm that the instant-park config returns null, that the parking-pass path does not throw, and that the handler is still called.